When a user edits a channel's logging rate, the rate dialog opened from either the selected-channels list or the offset-correctable list is never disposed after it closes. Each edit leaves a form and its window resources for the finalizer to clean up. The dialog should be released as soon as the user has finished with it, on every path out of the handler.

Both double-click handlers build a ChannelFreqForm. They pass it the channel's selectedSpeed and typicalSpeed, plus a set of booleans saying whether each rate's channel count (Get200HzCount and the others) has reached dataFreq6Hz. The modal dialog is then shown and its result read, but nothing disposes the form afterwards. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the GC finalizes it. The first handler takes its info from the selected channels. The second uses GetOffsetCorrectableChannel(channel.Index). Otherwise the two constructions match, so both need the same fix.

A using declaration is the smallest fix. It disposes the form at the end of the enclosing block even if the user cancels or an exception is thrown, and the constructor call with its long argument list stays as it is. A try/finally or a using block would mean re-indenting the whole body. I still need to confirm that nothing reads the form after the enclosing block ends and that the project's language version accepts using declarations. The DataExportForm call site is getting the same treatment. A test could probably open each dialog path and check that the form is disposed once the handler returns.